When a borehole log scale doubles to fit values beyond its configured range, it sometimes adds the wrong number of extra range repetitions. The extension count is worked out from the raw value's magnitude instead of from how far the value sits past the scale's edge. If a scale does not start at zero, or a value goes only slightly past the edge, the result is too many or too few extensions. The fix should add just enough whole ranges to cover the out-of-range value on each side.

In the doubling scale code, the extension on each side comes from the absolute value of the floor of tempMin / originalRange (or tempMax / originalRange). That only works on the minimum side, and only when the scale edge is zero. Take a minimum of 0 and range 20: tempMin -25 gives 2, which happens to be right. Take a maximum of 15 and tempMax 16: floor(0.8) is 0, so no extension is added even though the value is out of range. Take a minimum of -5 and tempMin -25: the code gives 2 when one range is enough. The count has to be based on the overshoot: (min - tempMin) / originalRange, and (tempMax - max) / originalRange. It must be rounded up so any part of a range still earns a full extension. Because tempMin < min and tempMax > max guard these branches, the overshoot is always positive, the ceiling is at least 1, and the Math.Abs is no longer needed.

The caller also has to change. It passes originalMin and originalMax as the edges, but originalRange is computed from originalMinClosest and originalMaxClosest. Measuring the overshoot from one pair of bounds and dividing by a range built from the other would be inconsistent, so I pass the closest values too. The comment example changes to match the new formula.

Tests should cover a value just past a non-zero maximum, which must give one extension. They should cover an overshoot of exactly one range, which must still give one and not two. They should also cover a negative minimum with a larger overshoot, and check that minExtraCount and maxExtraCount scale with metadata.Count.